The multiplayer menu code has several one-letter local variables whose names say nothing: `p` holds the latest weekly periodical, and `d` holds the selected hero deck. In one branch, a throwaway copy `p` simply duplicates the `periodical` variable before it is passed on. This makes the join and deck-selection paths harder to read than they need to be. Tidy these up without changing behaviour, as part of a wider readability cleanup in the view layer.

When joining the weekly one-shot, the code reads `ScenarioManager.LatestPeriodical` into `p` and passes that to `MultiplayerManager.JoinRandomRoom`. The hero-index lookup takes `_sortedPlayableHeroDecks.ElementAt(heroIndex - 1)` into `d` and returns its `Identifier`. In the quick-play branch, `periodical` is already a well-named local, but it is copied into `p` before the same call. None of this is wrong. The names just hide what they hold. I'll rename them to `latestPeriodical` and `heroDeck`, and in the quick-play branch I'll pass `periodical` straight through instead of keeping the alias.

I'm choosing renames over inlining the first case. Inlining `ScenarioManager.LatestPeriodical` into the call would work, but the named local reads more clearly next to the "Joining weekly one-shot..." message. Runtime behaviour stays identical: the same values reach the same calls, and the `heroIndex > 0` guard and null default are untouched. I'm making similar naming and magic-value cleanups in neighbouring view files, so I'll keep this file's edits purely cosmetic. There's no new behaviour to test. The existing join and deck-selection flows should simply still compile and pass.